In the cash module's document-type dictionary, the modal forms for browsing and editing document types are opened with ShowDialog and then simply abandoned. A modal form is not disposed when it closes, so every opening leaks window handles and resources until the garbage collector happens to finalize it. Each opening of these dictionary windows should release its form as soon as the dialog closes.

Three methods in this class create a form and show it modally. The parameterless PokazSlownik creates FrmSlowRodzDok and calls ShowDialog. The edit method creates FrmSlowRodzDokDM and returns whether the result is not DialogResult.OK. The overload that takes a register symbol and a parent window sets syRejestru and then calls ShowDialog(oknoRodzica). None of them disposes the form. With WinForms, a form shown through ShowDialog is only hidden when it closes, and the caller is responsible for disposing it. That is the leak.

I'll wrap each construction in a using block and keep everything else as it is: the permission checks, the BrakUprawnieniaDoFunkcji fallback, the assignments to edycja and syRejestru, and the returned value. In the edit method the return statement sits inside the using, so ShowDialog finishes and its result is read before disposal runs. That path is fine. Wrapping with using is better than calling Dispose by hand because the form is still released if ShowDialog throws. The forms receive this as their data source. Closing them should not dispose this class, but I probably should check that the forms do not keep references to it after they close. A test should open and close each dialog and then confirm that the form's IsDisposed is true, and that the edit method still returns false when the dialog result is OK.